The explorer status items passed to ExplorerStatusApply carry fields named recent and fresh. Those names do not say what the flags are for, so readers misread them. The fields should be named for what they are, a directory flag and a synced flag, consistently across every platform.

ExplorerStatusApply in BasicPlatform takes a list of (path, recent, fresh) tuples. It ignores them until ExplorerOn is set. Otherwise it writes item.fresh into ExplorerItems keyed by path, so a repeated path keeps its last value and the second flag is thrown away. WindowsPlatform has the same signature. The names are the only problem. The second flag says whether the path is a directory, and the third says whether it is synced, but recent and fresh suggest timing instead. I'll rename them to dir and synced in the signature, the body and the doc comment.

Tuple element names don't change positions, so a caller that builds the tuples positionally keeps working. Still, the IPlatform declaration probably names the elements too and needs the same rename. Any caller that uses the old names needs a look as well. A test should pin three things. Before ExplorerStatusEnable, nothing is stored. After it, ExplorerItems holds the third element for each path, and the last duplicate wins.